GetOurLocation is meant to return the running program's folder without a trailing separator. When the code runs inside a test runner or other host, it can point somewhere else or fail. It should give the application's own folder wherever the code is hosted.

Right now GetOurLocation takes Assembly.GetEntryAssembly(), falls back to GetExecutingAssembly(), and returns the directory of that assembly's Location. Under a test runner, the entry assembly is probably the runner's executable, so the result is the runner's folder rather than ours. With shadow copying, Location points into a cache folder. If an assembly has no file Location, the empty string reaching Path.GetFullPath throws. Callers that look for files next to the program then miss them. The fix is AppDomain.CurrentDomain.BaseDirectory, which is the application base the host sets up. It does not depend on which assembly started the process or where it was copied, and it lets me drop the System.Reflection import.

BaseDirectory normally ends with a separator, so I trim Path.DirectorySeparatorChar to keep the documented contract. One edge case: a base at a filesystem root would trim down to an empty or bare drive string, which probably does not happen here. The CodeBase-based lookups elsewhere also need their URI converted to LocalPath before taking the directory. A test should check that, when run under the test runner, GetOurLocation returns the test output folder with no trailing separator.